The profile screen's GUI code is hard to read because of misleading local names. The variable holding the chosen font size is called `bSize`, which suggests a button size even though it also sets the label style's font size. The objects found by the "gamesoundfx" tag are called `sfx_script`, `sfx_script_esc` and `sfx_script_back`, though each is a GameObject, not a script. The same thing has three different names in three places. Please give these clearer, consistent names as part of a wider naming tidy-up. Behaviour must not change: font sizes, click sounds and button handling stay exactly as they are.

In `OnGUI`, when `Screen.width >= 640`, the code loads the "KOMIKAX_ 45" font and sets a local `bSize`. It starts at 45, becomes 20 below a width of 1080 and 30 otherwise. If the font loads, both `buttonstyle.fontSize` and `style.fontSize` get `bSize` when the width is above 720, and 20 when it is not. Because `bSize` feeds both styles, the "b" prefix reads as "button size" and misleads. It is simply the font size for this width band, so `fontSize` says what it holds. It does not clash with the `fontSize` property, because that property is always accessed through a style instance.

The click-sound code appears three times: in the Share button handler, the Escape key handler and the back icon handler. Each looks up `GameObject.FindGameObjectWithTag("gamesoundfx")`, null-checks it, and calls `playClickSound()` on its `gameSoundFXScript` component. The locals are named `sfx_script`, `sfx_script_esc` and `sfx_script_back`. All three are the same kind of thing, and none of them is the script; the script is the component fetched from them. I will call all three `sfxObj`. The suffixes only exist to make the names differ, and C# allows the same local name in separate sibling blocks. I do need to confirm that these three blocks really are siblings and that no enclosing scope in `OnGUI` already declares `sfxObj`. If one did, reusing the name would break the build, so the compile step settles it.

I considered going further and moving the repeated lookup into one helper, since the three copies are identical. That would be a structural change rather than a naming one, so I am leaving it for a separate change and keeping this pass to renames only. The same goes for the branching on width: I keep every threshold and value as it is, so the sizes at every width stay the same.

This is part of a broader naming sweep. In `loadingScript`, the parsed SimpleJSON roots named `N` become `json`. In `mainMenuScript`, the redundant `(float)` casts before dividing by a float literal are dropped, which keeps float division. In `homeSceneScript`, a log message typo, "notifiction", is corrected. Other files probably get similar treatment and still need a look, so I will grep for any remaining `sfx_script` or `bSize` references elsewhere.

There is no logic to test beyond confirming nothing moved. The project must compile. On screen, widths of 640, 720, 721, 1079 and 1080 should still give font sizes of 20, 20, 20, 20 and 30. The Share button, the Escape key and the back icon should each still play the click sound once when the sound object is present, and do nothing when it is absent.